When a player finishes the last level of a body-system game and presses Next on the Level Complete panel, the app moves on (to the next system's game or back to the main screen), but that level is left in its completed state. If the player later returns and opens the same level, the Level Complete panel is still showing, the correct-answer count is not back to 0, and the highlighted target is stale. Leaving the last level with Next should close and reset it the way Next does for other levels.

Every last-level handler (LastNextLevel, LastNextLevel2 through LastNextLevel6, LastNextLevel8, and LastNextLevel7) goes straight into navigation. Most branch on PlayerPrefs "BuyFull" and then call a click method on inst, such as MascularClick or UrinaryClick. LastNextLevel7 instead hides the Urinary System Panel and activates MainScreenPanel. None of them runs the normal per-level teardown. Ordinary levels use NextLevel for Next, which probably closes the Level Complete panel and resets counters and highlighting. The last level skips that step, so its GameObjects keep their finished state and show it again when the level is reopened.

The smallest consistent fix is to call NextLevel() at the start of each of these handlers and then let the existing navigation run. I prefer this to copying reset steps into each handler, because NextLevel already holds whatever "leave a level cleanly" means, and eight copies would drift apart. Calling it first matters, since the navigation deactivates panels and the reset should act on the level before it is hidden. I still need to check that NextLevel has no side effects that clash here on the final level, such as trying to advance to a level that does not exist or activating something the navigation then fights with.

The test should play Level 5 of the skeleton game through Touch 5, press Level Complete panel/Next, finish another level, go Home, and reopen Touch 5. It should then assert that CorrectCount reads "0", that exactly one non-empty target is highlighted, and that Level 5's Level Complete panel is not shown.